Every minigame scene builder assembles its intro panel (title, start button, manual button) and its manual panel (explanation text, close button) by hand. The names, offsets and widths are copied identically into each scene. Any layout tweak means editing many files, and copies can drift apart. Each scene should state only what differs, its title, its manual text and its manager callbacks, and the shared layout should stay the same across scenes.

Right now the songpyeon scene and the naengmyeon, bongseonhwa, neolttwigi, kimjang, spot-the-difference and patjuk scenes all repeat the same steps. They call b.Ui("Intro", canvas), add a "Title" text at (0, 200), a "StartButton" at (0, -100) and a "ManualButton" at (0, -250). For the manual they call b.Ui("Manual"), add a "ManualText" at (0, 0) with width 1400 and a "ManualCloseButton" at (0, -300). Only the title string, the manual string and the manager differ; the method names OnStartButton, ShowManual and HideManual are the same. So I'll add two builder helpers, Intro and Manual. Each takes the canvas, the text, the manager and the callback names, returns the panel GameObject, and keeps the same child names and coordinates.

I'm passing the callback names rather than hardcoding them. That keeps the helpers general, even though every scene uses the same three today. The returned objects still go into introPanel and manualPanel on the manager, so that wiring doesn't change. The rest of each builder, including the game-over panels and their restart buttons, stays as it is.

A check should pin down that each built scene still has Intro and Manual panels with the same child names and positions. The buttons should still be bound to the same manager methods.